When a node joins the validation context today, every rule on it gets checked. Often a node is gathered for one specific rule only, for example because that rule depends on another node, and the node's other rules still fire. That produces errors the user should not see at that point. Model validators need to be able to ask whether a given rule of a node should be checked now. A node gathered for particular rules should be checked only by those rules. A node added normally should still be checked by all of its rules.

Right now NodeValidationContext holds a flat list of nodes. ShouldValidateNode tells a validator whether a node is in the current context, and AddNode puts a node in the list if it is missing. Nothing records why a node was added, so a validator cannot tell "validate everything" from "validate this one rule".

I'll keep a per-context dictionary from node to a set of rule names. A node with no entry is one that was added for all rules. I prefer this to a second list of partial nodes, because "no entry means all rules" leaves existing callers unchanged. An overload of AddNode takes a rule name. On a new node it creates the set. On a node already added with a set, it adds the rule to that set. On a node already added for all rules, it does nothing, because all rules beats some. In the other order, the plain AddNode removes any rule entry, so a later full add widens the node to all rules.

Validators need a query like ShouldValidateNodeRule. It first goes through ShouldValidateNode and returns true when the current context has no rule entry for the node. I still need to check how ShouldValidateNode and the nested current/previous contexts resolve, because the rule lookup reads only current's dictionary. I'll also add a ContainsNode check for the code that gathers nodes. The validators that evaluate rules probably have to switch to the new query.

Tests should cover these cases:
- a node added for rule A and rule B is checked for both, and not for rule C;
- a full add after a rule add widens the node to all rules;
- a rule add after a full add does not narrow it;
- null nodes are ignored.